The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement with the current session ID placed into the text bare, without quotes. Session IDs are probably not plain numbers, so once a real ID is present the statement may fail to parse or be read as an identifier, and list and navigation screens break. The session ID should reach the stored procedure as a proper string literal, with the same handling of a missing value as before, across every model that builds these queries.

Each of these static methods returns a ready-to-run string of the form EXEC SysDataSP @Mode='select', @UserID=..., @SessionID=..., @SearchValue=..., plus a paging or row argument. The user ID, page number, page size and row ID are numeric and go in as plain text, which is fine. The search value already goes through Utils.valNull, so it arrives as a literal. The session ID, though, comes straight from Utils.GetSessionValue(Sessions.SessionID, "-1") and is pasted in with no quoting at all.

That works only while the value looks like a number, as the "-1" fallback does. A real session ID is probably an alphanumeric string, and dropped bare into an EXEC argument list SQL Server will either reject it or try to read it as an object name. So the fault is in how the text is built, not in the procedure: the argument needs to arrive as a quoted literal.

Utils already has SingleQuotesExceptNull, and the name suggests it wraps a value in single quotes and leaves a null or NULL marker alone. Wrapping the GetSessionValue call in it is the smallest change that fixes the literal and keeps the null convention used elsewhere in Utils. I could instead turn these methods into parameterized commands, but they return strings that callers pass along to whatever runs them, so that would reshape every caller and is a much bigger job than this fix. Writing the quotes by hand in each method would repeat the same string work many times and skip the null handling the helper probably gives. I leave @UserID unquoted, because it is numeric and already works.

Some edge cases need care. With no session the fallback "-1" now goes in as '-1', so the procedure's @SessionID parameter must accept a quoted value. If it is a string type that is fine, and if it is numeric SQL Server should convert '-1' implicitly, but I should check the procedure's declaration. I also need to check whether SingleQuotesExceptNull doubles any embedded single quote. A normal session ID should not contain one, but if the helper does not escape it, a value with a quote would still break the statement. Some models use a "0" fallback rather than "-1", and the same reasoning holds for them.

The same pattern appears in many models, so it has to be fixed everywhere. That includes the copies under #if REPEAT whose comments say they are built in PlotBuildingFinancing and TaxPayer, where the argument is named @SessionID, and in CustomerIndustryClassification, which passes the session ID as the third positional argument after the mode string. The copies under #if REPEAT are probably not compiled, but leaving them unquoted would mean the bug comes back whenever they are switched on or copied. After this, I should search the project for every remaining GetSessionValue(Sessions.SessionID use that builds SQL text and is still unquoted.

A test should set a non-numeric session ID, call ALL and each Row* method, and check that the returned string has @SessionID='<id>' (or the quoted third positional argument) while @UserID and the numeric arguments stay unquoted. A second case with no session should give '-1' (or '0' where that is the fallback). If the helper escapes quotes, a third case with a quote in the session value should check the doubling. Ideally one check also runs the statement against the database to confirm that the procedure accepts it.